This file and others in the telephony code carry using directives for namespaces they no longer use: firewall table types, call routing, media logic and VoIP sessions. They clutter the headers, hide the real dependencies and create false coupling between modules. Only the imports the code actually needs should remain.

This file currently imports CALBEREL.Atlas.Satellite.Firewall.TableType, Telephony.CallRouting, Telephony.Media.Logic, Telephony.VoIP, VoIPSessionLogic and VoIP.NetworkObjects. Probably none of their types are referenced in the body any more. They make the file look tied to the VoIP and routing layers, which gets in the way when modules are split or moved. I am only deleting directives, not changing code. I keep Log, Firewall, the NFTables builder, StunTurn, Telephony.Config, ATTConfigPBX and the System namespaces, because the remaining code most likely uses them.

There is a risk: an extension method, or a type name that only resolves through one of the dropped namespaces, would break the build. It could also quietly bind to a different overload. So a full compile is the real check, and it must produce no new errors or ambiguity warnings. The same cleanup applies to several sibling telephony files. One of them needs CALBEREL.Atlas.Telephony.Softphone added instead. Behaviour should not change, so the existing tests should pass as they do now.